The DateTime extension methods need two more formatters for the search forms and host entries. One is a three-letter upper-case day of the week (MON) for host date strings. The other is a spelling of the HHmm time formatter that callers use with a capital O, TOHHMM.

Without these, code that expects them will not compile.

The extension class already has ToHHMMFormatString for DateTime, which formats "HHmm" with the invariant culture. It also has a TimeSpan overload that gives a duration as whole hours and minutes. There is no day-of-week formatter. The new car search and flight search view models probably rely on both formatters when building their host entries. For the alias I delegate to the existing DateTime method rather than copy the format string, so the two cannot drift apart. I name the spelling TOHHMMFormatString as callers expect it, and cross-reference it in its summary.

For the day I format "ddd" with CultureInfo.InvariantCulture and then call ToUpperInvariant. This keeps the output English (MON, TUE) whatever the agent's locale, which matters because the host expects fixed abbreviations. A test should pin a known Monday to "MON" under a non-English current culture. It should also check that TOHHMMFormatString matches ToHHMMFormatString for a time such as 09:30, giving "0930".